When reading a parameter from the device fails in the parameter-exposure method, the code quietly fills the result buffer with placeholder values and keeps going as if the read succeeded. A failed read should instead be reported to the user as a failure and the method should stop. That way wrong data is not shown or used.

In two places the method has an if/else. The if branch handles a successful read. The else branch loops over returnArray and sets each byte to its own index. Execution then falls through to the range ("量程") handling with that dummy buffer. So a communication failure looks like a valid response whose content is just a counting pattern, and everything after it works on made-up data. I could keep some kind of default buffer, but no default stands for a real device value. The honest behaviour is to stop. In each else branch I call BuiltInExecutor.RunConfiremEvent("Failure") to signal the failure, then Abort(), then return right away, so the range handling never runs.

Both branches need the same treatment. I also need to check that Abort() and the failure event are valid to raise at that point in the method. I should also check that nothing set up earlier has to be cleaned up before returning. A test should simulate a failed read on each path. It should assert that the failure event fires, that the method aborts, and that no range or other values are produced afterwards.